Calling Load a second time on one of these message classes appends the new period rows (fixed periods, pay periods B) after the rows from the first load, so the lists end up holding duplicate or stale data. A reload should leave each list holding exactly the rows from the latest message, just as the three dates already do.

Today Load overwrites nEndDate, nStartDate and nCalcDate every time. For maFixPeriod and maPayPeriodB, though, it only creates the collection when it is null and then adds one M_Period per child message. A reused instance therefore keeps its earlier rows, and the comment says outright that the period lists are appended to. My fix is to clear each collection right after the null check and before the foreach. I clear rather than replace the collection with a new instance because anything bound to the existing ObservableCollection probably keeps its reference and gets the reset notification. When the array tag is absent, the existing list stays as it is, and so does a null list. Creation is still tied to the tag.

The same append pattern shows up in many sibling Load methods, including the schedules, the delta, vega and cash-flow outputs, curves, and star performance. Those need the same clear, and their stale comments need updating. A test should load one message twice and assert that the row count equals the array length, not double it. It should also load a message without the tag and assert that the list is unchanged.